When a purchase order is added from Add Purchase with the "Bonded In Bond Delivery" stock type (-1), it should be stored as an ordinary bonded order (stock type 3) with the in-bond-delivery flag set. It should go to a bond depot such as 127, and that choice should be offered only bond depots, not 3. We need a test that pins this down so the behaviour does not drift.

The depot lookup `Location_ByStockType.Get` is called with -1 as the stock type to get the depots for Bonded In Bond Delivery. The list it returns should include 127 and leave out 3. `PurchaseOrder.Save` then takes -1 as the stock type, and I expect the saved row to show `STOCKTYPEID` 3 with `INBONDDELIVERY` true. I still need to check that both the stored procedures and the data layer really turn -1 into that pair and do not write -1 into the stock type column. The pseudo stock type only exists in the UI, so it must never be stored.

The test should go through the real data layer rather than a mock, because the mapping probably lives in the database code. I build the supplier with `AddSupplierAndOrder(1)` and save to depot 127. I compare stock type and flag joined into one string, "3 True", so a failure shows both values at once. `STOCKTYPEID` is read as a nullable integer in case it is null. The depot checks cover the edge case where depot 3, which is not a bond, wrongly shows up for in-bond delivery. `ExtendedErrorMessage` is passed to the success assert so a failed save explains why.